The multiplayer lobby panel controller is hard to read because nearly every access to a view element goes through an explicit cast to Button, Selectable, Component or Transform, even where the member already has the needed type. Sibling UI controllers have the same clutter. I want these redundant casts gone so the binding code reads plainly and matches how the rest of the project writes Unity calls. Nothing the player sees should change: the start and leave buttons, the start button's interactable state, the lobby and no-session panels, input-mode switching and the layout rebuild must all behave exactly as they do now.

Right now MultiplayerLobbyPanelController wraps almost every view reference in a cast. The start and leave buttons are passed to BindingRepository.Click as (Button)mView.StartGameButton.JANButton and (Button)mView.LeaveGameButton.JANButton. The CanStart binding sets interactable through a (Selectable) cast. The lobby data handler reaches gameObject on WaitForOtherPlayer and NoSessionData through (Component) casts, and the input-type switch does the same for MainButtonGroup and GlyphsAnchor. The layout loop casts the RectTransform playerManagementGroup to Transform to read childCount and call GetChild, then casts the child to Component before calling GetComponent<RectTransform>.

None of these casts does any work as far as I can tell. JANButton already seems to be a Button, which is a Selectable. The view fields expose gameObject, so they are already Components. RectTransform derives from Transform. The casts only add noise, and they make the real logic harder to follow: the loading indicator around StartGame, CanStart feeding the glyph visibility refresh, and the hasData and lobby branches.

The plan is to drop each cast and call the member directly. I am keeping everything else as it is, including the delegate bodies, the glyph ids passed to UpdateGlyphVisibility (360 and 359), the arg1 and arg2 strings given to mShowLoading, the SetActive arguments, and the ten-pass rebuild loop. I could keep the casts and just reformat, or add local variables to shorten the expressions. Neither solves the problem. The casts are the noise, and with them gone the lines are short enough without new locals.

Before removing each cast I need to be sure the binding stays the same. There are two risks. First, if JANButton's declared type is a subclass of Button and BindingRepository.Click has overloads, dropping the (Button) cast could make the compiler pick a different overload. I need to check Click's signatures. Second, if any of these types hides interactable, gameObject, childCount or GetChild with a new member, removing an upcast would switch the call to the hiding member. I need to confirm that none of the view types do this. Casting to a base type never changed which runtime object was used, so if both checks pass, behavior is identical. That includes null handling: a null field still throws at the same point, because the cast itself never checked for null.

The same cleanup applies to other files. MatchmakingPanelController has the same Selectable, Button and Component casts around CancelButton and GlyphsAnchor. MainMenuPanelController casts each menu button for Click, and the load and multiplayer buttons for interactable. In the battle UI, the rage code casts int to float even though the other operand is already a float. There I must keep one float cast in the initial fill so CurrentRage / MaximumRage does not become integer division, and currentRage / 3f and currRage - i stay float arithmetic. The floating text spawner uses an "as GameObject" that Instantiate's typed return makes unnecessary. I should do these together so the style stays consistent.

Since this is a behavior-preserving refactor, tests should pin down the observable behavior rather than the syntax. Clicking start should show loading, call StartGame and hide loading in the callback. Clicking leave should invoke mBackToMainMenu. A CanStart value should toggle the start button's interactable state. Lobby data should set the WaitForOtherPlayer, NoSessionData and PlayerManagementPanel visibility for the hasData, lobby-present and no-lobby cases. Each input type should toggle MainButtonGroup and GlyphsAnchor correctly. For the rage bar, a test should check that the fractional fills and highlights are unchanged, for example that a value that is not a multiple of three still gives a partial segment.